Several test classes each edit the saved game by hand. They splice escaped JSON into saveGame.dat, run regexes over it, or read the file by path, and they keep their own copies of helpers for building teams and splitting `show` output. Each test should set up and read save values through one shared way, so that fixtures stay readable and consistent.

Right now AchievementsCountAndShow builds the path to saveGame.dat itself. It stitches a triple-escaped "achievements" string onto the front of the file with Substring(1) and later reads the file back with File.ReadAllText. This is fragile, and the same kind of string surgery is repeated in TutorialTests and BattleTests: Heroes, Team, the coins regex and two different Shows helpers. What differs between the copies is the fixed level and experience in Team, and, between the Shows helpers, the return type and whether "scene " is kept. I am putting the shared pieces on Play. Saved returns the file text. SetSaved parses the save as a JsonObject and sets top-level names, serialising each value so that a string becomes an escaped JSON string on its own. Heroes and Shows also move there.

Here I pass the achievements value as plain JSON, and SetSaved turns it into the nested string. It writes with relaxed escaping, which probably keeps quotes as \" so the existing Contains check on OPEN_20_BOXES\\\":20 still matches after the game rewrites the file. That check should still read 20 after one chest opens from 19. The BattleTests assertions need "scene " dropped, because Play.Shows strips it.